When LDAP settings name a domain and port, the RootDSE lookup ignores them and binds serverless. On Mono it also fails to read the root DSE properties. The default naming context should come from the configured server on both Windows and Mono, so the settings page can browse that directory.

Today GetLDAPRootDSEPath always builds a DirectoryEntry on "LDAP://RootDSE". That means it asks whatever domain the machine belongs to. A configured server in the LDAP settings has no effect, and off-domain or on Mono there is nothing sensible to bind to. I call LdapInit first so _LDAPDomainAndPort is filled in. When it is non-empty I build "LDAP://server:port/RootDSE"; otherwise I keep the serverless path, so existing setups behave as before. On Mono, DirectoryEntry treats RootDSE as an ordinary entry name until its Name has been read, and only then does it fetch the root DSE attributes. I read myRootDSE.Name into a local before reading properties. On Windows that read should change nothing.

The settings control now prefixes the same server onto the default naming context to root its tree. It strips paths down to the DN after the last slash. It also falls back to a path-derived GUID because Mono's Guid throws NotImplementedException. A test should check the path with and without a configured domain and port. It should also check that defaultNamingContext is returned under Mono.